The labels under this form's item grid for main quantity, alternate quantity, sub-unit quantity and amount are not kept to the grid's column totals. Users need them to show the current totals, formatted with the configured decimal places, so the figures can be checked at a glance.

Right now this form has no single place that computes the totals for lblMainQty, lblAltQty, lblSubQty and lblAmount from the rows in KpGridW1. Whatever sets those labels today would have to be found and checked before I can say how correct it is. I want one private routine, RecalculateGrid, that sums each column by its GrdTag_ index using GridColumnTotal. The quantities are formatted with KPQuantityFormat and the ConfInventoryVij decimal settings for each unit. The amount is formatted with KPCurrencyFormat to 2 places.

I am writing the same routine into the other inventory forms with this layout, so the behaviour is identical across them. The bundle and packing forms also total a grid-amount column. This form only gets the four labels.

Each place that edits, adds or deletes rows still has to be wired to call the routine. A test should check that the totals match the column sums, including an empty grid, and that the decimal places follow the configuration.